Asking a trajectory for the Z position at a given world X, or the X position at a given world Z, gives wrong answers whenever the launch point is not at the origin. These queries should take world coordinates and answer correctly for any starting position.

Right now GetZPositionForAGivenX passes xPos straight into GetTimeForReachingDistanceX, and GetXPositionForAGivenZ does the same with zPos and GetTimeForReachingDistanceZ. Judging by their names, those helpers probably expect a distance travelled from the start rather than a world coordinate. The result is then fed to GetPosition(time), which probably does include _startPosition. So the distance passed in comes out wrong by exactly the start offset along that axis, and the time and output coordinate are wrong with it. Callers only get correct results when _startPosition is zero along the queried axis.

The smallest fix is to turn the world coordinate into a displacement first, subtracting _startPosition.x or _startPosition.z, and leave the helpers alone. I still need to check whether any other caller passes displacements into those helpers on purpose. The time >= 0 guard remains, so a target behind the launch point should now be rejected relative to the start and not the origin. A test should launch from a non-zero start, sample GetPosition at some time, and confirm that each query returns the matching other coordinate.